The generated test level can't exercise missions that ask the player to graze rivals, burn rivals or make rivals slide tackle. There is nobody in the penalty area to pass to, and too few rivals converge anywhere for one shot or pass to dodge the required number of them. The level should include a finish in the penalty area where enough rivals close in together to meet whatever count the level's missions require. The fireball light should also stay with the ball, and the camera should sit high enough to frame the busier end of the pitch.

Right now `LevelScene.Make` places four players, Rival1 and Rival2 with their extra waypoint arguments, Rival3 chasing Player4, and a goalkeeper in front of the goal. At most one rival reacts to the last receiver, so a Graze, BurnRivals or CauseSlidetackle mission with a `required` count above one can't be completed in this scene. The camera starts at height 15. Nothing here ties `pm.fireballLightProjector` to the ball, so the fireball light probably doesn't follow it unless some other code does that.

I'll add a fifth player deep in the box at (-3, 23). He gets his `triggerObject` set to Player4's `ActionTrigger`, so Player4 receiving the ball starts his run, and a trigger path that ends at (-3, 25). Rival1 and Rival2 get his trigger as `chaseObjects`, and Rival1 also makes a triggered run up the left wing when Player2 gets the ball. The rivals' existing positional arguments to `Footballer` probably build their default paths, and a triggered path is a separate thing, so I want a small helper that makes a `Path` with a single waypoint child at the end point. Both the new player and Rival1 can use it. Rival3 keeps chasing Player4.

The ring is the core of the change. I read the level's `missionsInfo`, keep the three dodge-type mission types and take the largest `required`. `DefaultIfEmpty` makes that 0 when no such mission exists, and then the loop adds nobody. That matters because the angle formula divides by `ring`, and a zero count must never get there. Each extra rival sits at radius 4 on an arc from 120 to 200 degrees, centred on (-3, 25.75), just beyond where Player5's run ends. Each angle uses the midpoint of its slice, so the rivals spread evenly and none lands on the arc's ends. All of them chase Player5 at the same distance, so they arrive together and a single shot or pass can graze or burn all of them. Their names continue from Rival4, so they don't clash with the three fixed rivals. I considered hand-placing a fixed number of rivals instead. But then every level's mission count would have to match a constant, and deriving the count from the missions keeps the scene honest.

The arc lies up and to the left of (-3, 25.75), so the rivals come from the side away from the goal's centre. That should keep them clear of the goalkeeper at (0, 28.5), though that still needs checking in play. With more bodies at the far end, the camera has to rise, so I'll move it from height 15 to 22 with the same x and z. I'll also add a `FollowTarget` on the fireball light projector that targets the ball's transform.

The camera height breaks `SceneHelperTests`. After passing to Player4 it expects (0, 15, 24), and after the shot it checks that y has dropped below 15. Both become 22. A further test should load a level with, say, a Graze mission requiring N and check that N extra rivals appear. It should also check that none appear when no such mission exists, and ideally that a shot after Player5's run completes the mission. Whether `MathF` is available alongside `Mathf` in this build also needs a quick look.